The chip-placement routine that handles every game type has a shared local integer called simply `d`. It holds the running chip total for one seat before that total is sent to the seat display and saved in the per-seat bet dictionary. The name says nothing, so every branch is hard to read and easy to confuse with `bet`, which is the total staked across all seats. Please give this value a name that describes it. The code must behave exactly as it does now for every game type, including removal mode.

The method declares four locals before it switches on `UIManager.Instance.gameType`: `bet`, `betData`, `seat` and `d`. Every branch then follows the same steps for each seat it touches. It sets `d` to `curChip`, adds the existing `seatBetDict` entry for that seat if there is one, and passes `d` to `UpdateChipsOnSeat`. It writes `d` back into `seatBetDict` and adds only `curChip` to `bet`. So `d` is the new cumulative amount on one seat, and `bet` is the sum of chips just placed across all seats. With a one-letter name, a reader has to trace the code to tell the two apart, and the pattern repeats in many blocks: the two removal-mode paths, the even/odd loops, the JJ group-button path, the L/H/E/O cases, and the LC12 red, black, odd-index and even-index key loops along with the `s2` group path.

I am renaming `d` to `seatTotal`. That name says the value is per seat and cumulative, which is the distinction from `bet` that matters. It keeps the same meaning whether the key being used is `seat`, `s` or `s2`. A name like `chipAmount` would be wrong, because once the dictionary value is added the value is no longer a single chip.

The repeated blocks invite a bigger refactor, such as a helper that takes a seat key and returns `curChip` to add to `bet`, or a separate local in each block instead of one shared method-level variable. I am holding back from that here. A helper would change how `seatBetDict` and the UI calls are sequenced across many game types, and that is more to review than the readability problem calls for. A pure rename keeps every branch line-for-line equivalent, which makes review trivial.

The main thing to check is a name collision. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So I need to confirm that no case block, loop or lambda inside this method already declares `seatTotal`, and that no field with that name would be shadowed in a confusing way. I also have to keep the places where the removal-mode branches set the value to 0 just before `continue`. Those resets are redundant in practice, because every later use assigns `curChip` first. Even so, the rename should not drop them, because the goal is no change in behavior. I will also check that every use is renamed, including the blocks keyed by `s` and `s2`. If one is missed, the compiler will reject the code, which is a useful safety net.

Nothing outside this method refers to the local, so no other file should need changes. Any comments nearby that mention the old name should still be checked.

The tests I want should confirm that behavior is unchanged, not the name. For a representative game type, placing `curChip` on a seat that is already in `seatBetDict` should store the old value plus `curChip` and pass that same sum to `UpdateChipsOnSeat`. `bet`, and therefore the deduction from `balance`, should grow by `curChip` per seat and not by the cumulative total. A seat that is not yet in the dictionary should end up holding exactly `curChip`. In removal mode, no seat entries should change. Running these checks against the even/odd and LC12 red/black paths would cover the multi-seat loops.